The platform SDK's root namespace is changing from _3S.ElreVia to PELTELOR.ElreVia. SafetyToolOem and the other consumers still import the old namespaces, so they will stop compiling against the new SDK. Every reference must move to the new root so the solution builds again.

In SafetyToolOem, the file imports seven namespaces under the _3S.ElreVia root: Core, Core.Components, Core.LanguageModel, Core.Messages, Core.Objects, Core.Options and DeviceObject. Once the referenced assemblies expose these types under PELTELOR.ElreVia, those using directives no longer resolve, and neither does anything that depends on them. The sub-namespace structure looks the same; only the root prefix changes. So the fix is a plain prefix replacement, not a per-type remap. I keep the import order and leave the rest of the file alone. A global alias or an extern alias could bridge the gap, but that would hide the rename and leave mixed naming behind.

The rename has to cover the whole solution, not just this file. Files that spell out fully qualified names, such as catch clauses on TypeNotFoundException or static property types like IObjectManager8 and ICommandManager11, need the same prefix change, and so do any remaining string or XML references, which still need checking. No behaviour changes. The real check is that the solution compiles cleanly and no _3S.ElreVia text is left in the sources.